The client's container is built without an application object, so the framework has nothing to call when it needs to show a message prompt, close the client or restart it. The client should join the framework properly: it should be able to prompt, shut down and restart itself. The start-up test should prove that the framework's environment and the operator tools share one client state.

Today ClientContainer.Create takes no arguments. The test checks that IOperatorToolsApplicationState is the same instance as IApplicationState in the container. Once the framework module really runs, it probably needs an IRSProductionApplication in the container, plus services such as IPythonHost, ITypeResolver, ISerializeHelper and IRSProxyItem. So Create should take the application and register it before the framework module registers its types. App implements the interface itself through the Dispatcher. In the test, a Moq mock of IRSProductionApplication is enough, because nothing in it prompts or restarts.

Running the framework module makes its environment the process-wide Environment.Current. That static would leak into other tests in the same run. So I save the previous value first and put it back through reflection afterwards, since Current probably has no public setter. The Environment alias avoids a clash with System.Environment. The assertion should now check that IEnvironment.ApplicationState is the same instance as the operator tools state, which is the point of joining the framework. It should still check that AppType is Client and that the startup module and view model resolve. The entity-mapping test elsewhere also needs to tolerate partial type loads afterwards.